Sliding panels misbehave when reopened too quickly. If the result list in the left menu, or a photo, material or category panel, is told to open while it is still sliding out from a previous close, it doesn't slide back in. It usually finishes closing or ends up stuck off-screen, so the user sees nothing. This happens through ordinary fast clicking, such as going back from the filter, switching tabs, or picking a category again. Any panel opened during its closing slide should play its opening slide and end up fully shown. A panel that is already open should stay put.

Across this class, showItem is opened by calling SetActive(true) on it, followed by pagePanel. This happens in the FilterBackBtn handler, the favourites and non-favourites branches, the menu item click, both filter branches, and the filter confirm path. The panels' slide behaviour lives in PanelMoveXEvent. The closing side is CloseWithAnmi, which animates the panel out and probably deactivates it at the end. The opening slide is probably triggered when the object becomes enabled. While the closing slide runs, the GameObject is still active, so SetActive(true) does nothing: no enable event fires and no opening slide starts. The running close then finishes and hides the panel that was just opened.

The smallest fix that works with how every caller already opens panels is to switch the panel off first when it is mid-close, then switch it on. The second SetActive then really re-enables the object and restarts the opening slide. I gate this on PanelMoveXEvent's IsOpen. I still need to confirm that IsOpen reports false for the whole closing slide and true once an open has started. Turning the panel off unconditionally would restart the slide on a panel that is already open and make it jump. Gating also leaves the fully closed case unchanged, because turning off an inactive object does nothing. An open method on PanelMoveXEvent itself would be tidier, but every site here and in the other panels already uses SetActive(true). Keeping that pattern avoids changing how the panels are wired.

The same race exists wherever a PanelMoveXEvent panel is reopened. That covers ScanImagePanel, both entry points of ClickPhotoPanel, both SetTexture overloads of ChangePhotoPanel, and the category, sub-category, search, favourites, mine and material panels in ChangeMatPanel and ChangeMatPadPanel, so each gets the same guard. One side effect needs a look: the brief deactivation fires OnDisable on the panel and its children. Anything that resets state there would now run during a quick reopen.

A test should close showItem with CloseWithAnmi and reopen it before the slide ends. The panel must finish on-screen and active. Reopening an already open panel must not restart its slide. Opening a fully closed panel must behave as it does today.